The settings test class is brittle. One test changes the main page's display settings and personal offset and never puts them back, so later tests run against whatever it left behind. The push notification test pins details of the registration string and an internal flag that are not what the test is meant to check. The cloud restore test reads the log before confirming the restore finished. I want each test to leave shared state as it found it, and to assert only the behaviour under test, in a sensible order. Some doc comments should also be tighter.

The display test sets values on `main` and then checks the screen for "[1] This week" and a "Harbor Lights | SxxExx" line. It ends there. `main` is shared across the class, so the `FollowingDisplay` and `EpisodeLabelType` values and the personal offset it set carry into whatever runs next. That makes results depend on test order. I'll reset both display properties to 0 and call `ChangePersonalOffset(0)` at the end. I'm going through the method rather than a field, probably because the offset has side effects that need to run too. I'm assuming 0 is the default for all three; that still needs a check against how `main` starts up.

In the cloud update test, `Until` waits for `Seen(main) == 3`. It then takes the log and looks for the `BackupValidation` prefix before asserting the count. `Until` gives up after its loop limit without failing. I'll assert `Seen(main) == 3` first, so a timeout shows up as the real cause, the restore not finishing. Only then will it check the log message.

The push test checks the registration string with three separate `Contains` calls: `&y=1&`, `&a=&` and the encoded channel URL. The empty `a` parameter is not what this test is about, and it probably isn't stable. I'll replace the three calls with a single `Matches` that requires the channel `n=` value followed later by `&y=1&`. That keeps the two facts that matter. It does add an ordering assumption on the query string, so I need to confirm the registration builds it in that order.

After tapping `ToastNotif`, the test also asserts `main.NeedNotification` is false. The observable outcome is that the device's registration disappears, and the test already waits for and asserts that. The flag is internal, so I'll drop that assertion and keep the registration check.

Finally, I'll shorten the summaries on `Paid` and `Until` without changing what they say. A good check overall is running the class in different orders and confirming the display test no longer affects its neighbours.